The step reorder list has two problems. After a drag, the new order is written from a timer callback that runs off the UI thread, while the list is being changed on the UI thread. A save can therefore capture a half-updated order. The list also recycles row views between the intro row and the step rows without fully resetting them. Step images or texts can show through on the intro row, and intro texts can linger on step rows. Saving should reflect the list as the user left it, and each row should show only its own content.

Today the timer's Elapsed handler stops `_saveTimer`, renumbers `Order` for every item from index 1 onward, and saves each item whose `Id` is above -1. It does all of this on the timer thread. Only the success toast goes through `_context.RunOnUiThread`. `Swap`, which rearranges `_items`, runs on the UI thread, so the renumbering loop and `Swap` can interleave on the same list. I want the renumber and the database writes inside the same `RunOnUiThread` block as the toast. That puts every read and write of `_items` on one thread. The alternative of putting a lock around `_items` in both `Swap` and the handler would mean touching `Swap` too. Posting to the UI thread is simpler and matches what the handler already does for the toast. Doing the database writes on the UI thread costs a little, but each save covers only a short list of steps and runs once per burst of moves.

In `GetView`, the intro row at position 0 reuses the `ReorderStepItem` layout. Besides hiding the drag handle and category, it currently only shows `tvStepNumber` and sets the intro title and text, so a recycled step view keeps its image and its title and content text. I will hide `ivImage` and clear `tvTitle` and `tvContent` there. Going the other way, the step branch already hides `tvStepNumber`, as its comment says it should reset what the intro changes. It does not clear `IntroStepTitle` and `IntroStepText`, so I will clear those too. The step branch presumably sets `ivImage` visibility for each step itself. That needs a look, because a view that was the intro row arrives with the image `Gone`, and if the step branch only sets the image source, that step would stay without its image.

The fragment and resource adapter fixes in this batch are separate recycling and recreation problems, and they do not affect this file.

A test should scroll a long reorder list so that views recycle through position 0. It should check that the intro row never shows a step image or step text, and that step rows never show intro text. A second test should drag items quickly while a save is pending and check that the stored `Order` values match the final on-screen order. The intro item should keep its stored `Order` throughout.